TCRFieldDesc's class descriptor refers to its parent through `TFieldDesc.FieldDescKind2.euy` and stores itself in `ewm`. These are opaque names, and they no longer match how TFieldDesc exposes its singleton descriptor. The descriptor chain should use the plain, consistent naming, so the code builds and reads clearly.

TCRFieldDesc.FieldDescClassBase derives from TFieldDesc.FieldDescKind2. In its constructor it records TCRFieldDesc's type handle and sets FClassParent to `FieldDescKind2.euy`. Its static constructor stores a fresh instance in `ewm` and then runs TCRFieldDesc's class constructor. TFieldDesc now declares the singleton as `FieldDescKind2.Instance`, and its static constructor follows the same order: assign `Instance`, then run the owning class constructor. The old names are unclear, and `euy` may no longer resolve at all. I point FClassParent at `FieldDescKind2.Instance` and assign `Instance` in the static constructor, keeping the call order unchanged. TMemData's and TDAMapRules's factories are moving to the same `Instance` pattern.

I also mark TCRFieldDesc partial so its members can live in companion files, matching the partial TFieldDesc. Any other code that still reads `ewm` or `euy` needs a look. A test should check two things. First, that FieldDescClassBase's parent is the FieldDescKind2 singleton. Second, that touching the descriptor leaves `Instance` non-null after TCRFieldDesc's static initialization.